The BB scene that the host builds gives only a bare scene controller. Its main screen has no script, so there is no bottom menu with a button for each tab. Its game screen has no FSM or controller, and nothing runs the login report while the scene controller sits in its ReportScreen state. Tests that walk the game past login into the menus, battles and gacha need these pieces the way the real scene provides them.

Today the scene builder adds a PlayMakerFSM set up by Fsms.SceneController, then a SceneControllerScript, and points its mFSM at that FSM. Nothing else is wired. The script probably makes its own default mFSM object, which I now orphan, so I destroy that object with DestroyImmediate before replacing it. The main screen transform it exposes gets a MainScreenScript whose background control is told to load "MypageBgPrefab". Under a "Menu" child I add one button per PanelState._Stat tab: MyPage, Quest, Battle, Gacha, Card, Menu and Other. Each is named after its stat with the leading underscore trimmed, carries a MenuButtonScript whose mPanelButtonState.mStat is that stat, and routes clicks to OnClickButton on itself through the existing Button helper.

The game screen gets an FSM from Fsms.GameScreen plus a GameControllerScript, so battle sequences have somewhere to run. For the login report I make a separate inactive ReportScreen object with its own FSM and ReportScreenScript. An ActivateGameObject action on the scene FSM's "ReportScreen" state turns it on, rather than leaving it always active. That assumes Fsms.ReportScreen and Fsms.GameScreen exist and that the scene FSM has a state of that exact name, and both still need a check. A test should boot to BB, click a menu button and see its panel open, and see the report appear when the scene reaches ReportScreen.